When the "save last values" option is on, the panel settings screen still opens with empty Wi-Fi name, Wi-Fi password, PCN address and port fields until the panel is read. It should start with the saved device's values so users see their last settings right away.

Right now the screen wires up its fields, including hooking Param_TextChanged on pcnObject and setting the bold typeface, and then waits for the panel read to fill them. Nothing consults the settings flag or the stored device, even though the user asked for last values to be kept. I will prefill wifiName, passwordWifi, pcnAddress and pcnPort from device.SSID, device.WiFiPassword, device.Pcn.Address and device.Pcn.Port, but only when device is not null and settings.GetBoolean("SaveLastValue", false) is true. The panel's own values still overwrite these once they arrive, so the panel stays the source of truth.

I will put the prefill after the handlers and typeface are set and before the scroll view is disabled. I still need to check whether text handlers on these four fields fire on assignment and react badly. Separately, the try block later in the method has just its own closing brace before its catch, and I will remove it. A test should check that the fields show the saved values when the flag is on and a device exists, stay empty when the flag is off, and are replaced by the panel's values after a read.